In the XML feeds module, the method that builds an info panel's text stores the panel's own text in a local called `text1`. That name says nothing about what the value is. It should be renamed so the code reads clearly, with no change in behaviour, as part of a wider cleanup of meaningless local names across the designer modules.

The method picks an info panel `ip` (for example `infoPanel1`) in a switch. It fetches the panel's base text with `getText(ip.Name)` and builds `infoText` from help text, wrapping it in gray `<hr>` markup when it is non-empty. It then sets `ip.Text` to `tabName` plus that base text plus `infoText`. The base text lives in `text1`, which reads like a leftover. `panelText` says exactly what it holds: the text belonging to the panel. I considered inlining `getText(ip.Name)` into the final assignment, but a named local keeps the three-part concatenation readable, so a rename is enough.

This is purely a rename. `text1` is read only in that final assignment, so changing the declaration and that one use covers it. The string order and the `infoText` logic stay as they are. No test is needed beyond checking that it compiles and that the panel text renders the same. The same cleanup goes on in sibling modules: `itemTextX2`, `bla21`, `dummy`, `idx1`, `d` and `recPrice` each get a descriptive name.